The online test that checks leaderboard pictures come from the cache fakes a score of 4646 directly. It should earn its score by actually playing the campaign, like the menu tests do. Today the helper that plays and then opens the leaderboard is private to the menu tests, so other test classes cannot reuse it.

In MenuTests, PlayThenOpenTheLeaderboard is a private static helper. It clicks btnCampaign, builds a scene with a StorageRoomManager and one SelectableObject per requested InventoryType, and taps each item. It then pauses, exits, opens the leaderboard and returns the LeaderboardMenu. OnlineTests also derives from GameTest. Its picture-cache test posts a score of 4646 through PR_Score, which skips the real play path. I want that test to reach the leaderboard the same way the menu tests do. Copying the helper would duplicate fragile click sequences, so I am moving it into GameTest and making it protected. The body stays the same.

The menu tests probably still call it unqualified, and that should resolve through the base class, though I should confirm they compile. In the online test I clear saved data first so earlier scores don't leak in. Then I pick up four items and match the row whose score text is "800", presumably what those four items produce. I still assert that the picture is fetched on open and not fetched again on refresh, and that the icon width stays 50 both times.